Several visual effects leave objects in a wrong state. A pulsing light only drives the light on its own object, so pointing its light field at a lamp elsewhere does nothing, and its wave also dips below its minimum. Outlined objects keep the outline material after a game reset instead of getting their original material back. The in-game highlighter restores the wrong material, and loses its colour, when a renderer has a material it doesn't touch in front of the one it swaps. Effects should always give back exactly what they replaced.

CtrlPulsingLight's ticked writes to `light`, the light on its own GameObject, and ignores the `_light` field it exposes. The existing test hides this because it puts the controller on the lamp itself. I'll move the controller onto a separate "dimmer" object with `_light` set to the lamp, and switch ticked to `_light`. The sine term also runs from -1 to 1, so intensity goes below pulseMin. Remapping it to 0..1 keeps it between pulseMin and pulseMax. The test should check the intensity on every frame over a run of frames, not just once. The 0.5 to 1 bounds probably match the default min and max, and I still need to confirm that.

For outlines, the reset path only restores the fade-in and fade-out lists. A renderer that has finished fading in seems to be tracked only in `_rendererCache`, so reset never touches it. I'll also restore every key in that cache, copying the keys first because resetMaterial probably changes the dictionary. The empty catch blocks around setting and overwriting outline materials hide failures, so they should log through Manager.logger. The test tags a renderer "Outline", starts the outline, and asserts that it differs after a few frames and is the original instance again after Manager.resetGame.

In InGameHighlighter, `j` is advanced for every material, including ones whose shader the highlighter skips. The cache index then drifts apart from the materials it replaced, probably so that NONE restores the wrong entry. Advancing `j` only inside the branch that handles a material keeps the two aligned. The test puts a transparent material first and a red Diffuse second, then asserts Toon/Lighted Outline while selected, and Diffuse with red restored afterwards. SELECTEDOUTOFRANGE should share the SELECTED case. Separately, CtrlFocusHighlight should drop the cached interaction once focus moves to another object, and the interaction tests cover that.